Our CEF syslog output can be malformed. If a threat name or a description contains carriage returns or line feeds, those characters pass straight through and break the one-line event, so downstream SIEM parsers can misread it or split it. The rt timestamp also follows the server's current culture, so on a German-locale machine the month abbreviation is not the expected English one. CEF events should stay single-line and use a locale-independent timestamp, and the test suite should cover both cases.

In the CEF formatter, escapeCefHeaderCharacters only escapes backslash and pipe, so a raw \r or \n in a header field such as the threat name goes out unchanged. escapeCefExtensionCharacters replaces only Environment.NewLine, so a lone \r or \n, as in "one\rtwo\nthree", survives. The dvc value is written without any escaping at all. The rt value is formatted with "MMM dd yyyy HH:mm:ss K" without a format provider, so the month name comes from CurrentCulture. I'll add explicit \r → \\r and \n → \\n replacements in both escapers, after the backslash escaping so the backslashes they introduce are not doubled. I'll keep the existing NewLine replacement in the extension escaper so a CRLF pair still collapses to a single \n. I'll also route IPAddress through the extension escaper and pass CultureInfo.InvariantCulture to the rt formatting.

In the syslog test, I'll send a second threat with the name "Trojan\nForged", a description "one\rtwo\nthree", and a fixed time of 2024-10-03 08:05. I'll switch CurrentCulture to de-DE around AddSecurityLog and restore it in a finally block. The received payload should contain "|Trojan\nForged|" as escaped text in the header, " rt=Oct 03 2024 08:05:00 " with the English month, and " msg=one\rtwo\nthree " with both characters escaped.